The check that decides whether an expression is an aggregate function asks about the function name in two separate branches, which makes it hard to read and easy to get wrong when editing. I want it simpler and easier to follow, with exactly the same results as today.

Right now the code matches `inner.subexpression` against a pattern that looks for an opening and a closing parenthesis. If nothing matches, it sets `isAggregateFunction` only when `IsAggregateFunction(inner.function)` is true. If something matches, it sets it when either `IsAggregateFunction(inner.function)` or `ContainsAggregateFunctions(inner.subexpression)` is true. The function-name check is repeated in both branches, and the explaining comment sits only on the first. Reduced, the rule is: the function name is an aggregate, or the subexpression has parentheses and itself contains an aggregate. I will write it that way, checking the name first and then recursing only when `result.Count > 0`.

The name check still runs before the recursion, as it does today, so evaluation order and short-circuiting stay the same and no extra recursive calls happen. Tests should cover three cases and give the same answers before and after. First, an aggregate name with a subexpression that has no parentheses. Second, a non-aggregate function wrapping an aggregate. Third, a non-aggregate wrapping only non-aggregates.